The Facebook analytics provider changes the event parameters in place. It adds the split parts of the event name and removes "value", and it does this on the dictionary that AnalyticsCenter passes to every provider. As a result, providers called after Facebook receive altered events. Each provider should get the parameters exactly as the event was sent.

Right now this Facebook provider replaces a null parameters argument with a new dictionary. Otherwise it works on the caller's dictionary. It writes the split parts of the event name into that dictionary and later removes "value". An existing comment already says this alters the dictionary AnalyticsCenter hands to every provider, so providers called later see the changes. An event like "achievement unlocked", which carries "value", probably reaches any later provider without "value". That is the bug. The fix that fits best is a shallow copy of parameters, made right after the null check and before the split loop. All of the Facebook-only edits then land on the copy. I could instead clone in AnalyticsCenter for each provider, but that change belongs outside this file, and this provider is the one that mutates.

A shallow copy is enough because only keys are added or removed. The values, including the boxed float that the "value" unboxing cast expects, stay the same objects. The outdated warning comment goes away. A test should send an event with "value" and a multi-part name, then check that a provider called after Facebook still sees "value" and sees none of the split keys.